The scene-building helpers create child objects in several hand-written ways: some create a GameObject and parent it inline, others go through shared helpers. The native ad popup is even assembled twice, once for the scene and once for the manager's prefab, in two different ways. I want every child in these builders made the same way, and the popup built in one place, so the test scenes cannot drift apart and later fixes need only one edit.

Right now `Hidden`, `Inside`, `Button` and `NativeAdPopUp` each create a new GameObject by hand and call `SetParent`. `Hidden` also deactivates the child, and `Button` adds a `Button` component and hooks up its onClick. The other scene builders already go through `Node`, `Child<T>` and `Label`, and the manager setup has its own `AdPopUpPrefab` that rebuilds the popup field by field on top of a separate `Prefab` helper. So the same hierarchy is written out twice, and the copies can easily diverge.

I plan to send every child through `Node`. For `Hidden` I need `Node` to take a flag saying whether the child starts active. If it has no such flag yet, I add an optional one that defaults to active, so existing callers are unaffected. `Inside` becomes `Node(panel, field).AddComponent(info.FieldType)`, and `NativeAdPopUp` gets its background from `Node`. `Button` delegates to `Press`. I still need to check that `Press` parents the object and adds the listener the same way, so the onClick wiring stays as it is. On the other side, `Managers` should build the prefab with `EngineLoop.MakePrefab(NativeAdPopUp())`. Then `AdPopUpPrefab` and `Prefab` can go, and their callers switch to `Add`. I should confirm that `MakePrefab` takes the scene object out of the scene the way the loose `Prefab` roots never entered it.

One thing to check is that `Inside` adds components by field type, whereas `AdPopUpPrefab` used `Label`. If `Label` does more than add a text component, the popup changes slightly. A test should pin down three things. Hidden fields are inactive children of the owner. The popup's fields sit under an active background and carry the right component types. The buttons made by `Button` still invoke their listener when clicked.